The polygon-splitting routine that separates a multi-contour polygon into one polygon per outer contour is hard to read. Its names say the opposite of what the values hold. The per-contour list named for holes actually records which contours enclose each contour. The counter named for holes actually counts outer contours, and a comment has to warn readers about this. Anyone maintaining the nesting and hole-assignment logic can easily misread it. I want the names to match their meaning so the code reads correctly without the apologetic comment. Behaviour must stay exactly the same.

Right now the routine allocates an array of lists called holes, one per contour. For every ordered pair where contour j DumbContains contour i, it appends j to holes[i]. So holes[i] is the set of contours enclosing contour i, not a set of holes. The code then applies even-odd nesting: a contour is marked a hole when holes[i].Count is odd. For each contour that is not a hole it increments num_holes. That means num_holes is really the number of outer contours, and the existing comment says as much ("Despite its name..."). The count sizes polys, the per-result buckets. It also bounds the final loop that builds one new Polynode per outer contour.

Further down, each hole is assigned to a parent. The code first checks that holes[i] is non-empty and throws "split: algorithm error: distribute_polygon_1" if it is empty. Next it filters holes[i] down to the non-hole containers, collecting them in withoutholes. When more than one remains, it picks the container with the largest holes[...].Count, which is the deepest enclosing outer contour. Read with the current names, that comparison looks like "the polygon with the most holes". That is exactly the misreading I want to remove. What it actually selects is the container nested deepest.

I'll rename the array to containers and the counter to num_outers. The comments then state plainly what each holds, and the "despite its name" remark can go. I considered two alternatives. One was to only reword the comments. The other was to invert the data so each contour lists its holes. The first leaves the trap in every use site. The second changes the algorithm, and the lookup the code needs is "who encloses me", not "whom do I enclose". A pure rename is the smallest honest fix. withoutholes stays as it is: it does hold only non-hole contours, and its comment just needs to refer to containers.

Every use has to change together. That covers the initialisation loop, the containment fill, the parity test, the polys allocation and its init loop, and the empty check before the throw. It also covers the first-element default for bestpoly, the filter loop, the depth comparison, and the final num_outers loop. The counter is incremented in the same place as before, so polys keeps its size and index mapping. Edge cases are unchanged: a hole with no containers still throws, and a ring inside a hole is at depth 2 and stays outer.

Since nothing observable should change, a test should pin the current results. A single contour gives one polygon. An outer ring with a hole gives one polygon with two contours. A ring nested inside that hole gives two polygons, with the inner ring's holes attached to the deepest outer container. The test should also check that the output order follows the order of the outer contours.